The fields of the `PlanePair` class have the opaque names `L`, `M`, `go` and `gp`. Code that places tie pieces, places saw cuts and copies placements is hard to read, because nothing says which field holds which end's cutting plane or edge. Rename them to descriptive names so that each call site makes clear which end of the axis it works on. Behaviour must stay exactly the same.

`PlanePair` holds two `PlanePN` planes and two `object` edges. In this file, while walking the edges, the plane and edge found at `axisLine.p1` go into `L` and `go`, and those found at `axisLine.p2` go into `M` and `gp`. So `L`/`go` belong to the start (`Org`) end and `M`/`gp` to the end (`End`) end. The saw placement code follows the same split: it pairs `axis.Org` with `L` and `axis.End` with `M`. I will rename the fields to `First`, `Second`, `FirstEdge` and `SecondEdge`. These names keep the existing positional order from the constructor (`P0`, `P1`) and do not claim any meaning beyond what the code already guarantees. Names tied to geometry, such as start and end, are probably accurate, but "first" and "second" carry less risk.

This is a pure rename. The fields are public on an internal class, so every reader has to be updated in the same change: `TiePiecePlacement.Copy`, the edge-presence check, `CNC_PlaceSaw`, and the `Tag` lookup for `RafterPlacement`. I still need to search the project for any other uses. The build itself is the check here, since no new behaviour needs a test. Existing tests for placement and copying should still pass unchanged.